When this form loads its fields for every area at once, using AreaForm.All, nothing is filled in. Neither the shareholder fields nor the preferred-share fields are populated. A request for All should load both areas, so the form reflects the selected data after a full refresh.

Right now CarregarCampos in this form checks for AreaForm.Acionista, and then uses an else-if for AreaForm.AcoesPreferenciais. A call with AreaForm.All matches neither branch, so it quietly does nothing. The else-if also means the two sections can never both run in one call, even if the first condition is widened. So I change the first condition to accept All or Acionista. I also turn the else-if into an independent if that accepts All or AcoesPreferenciais, which lets an All call run both blocks in order.

I'm making the same change in the sibling form, which already uses a plain if for the second block. That keeps both forms behaving the same way.

One edge case is that the Acionista block already calls CarregarGrid(AreaForm.AcoesPreferenciais). The preferred-share block then runs LimparCampos for its own area and reloads from AcaoPreferencialSelecionada. That should be harmless, but I should check that the selection is still valid after the grid reload. A test should confirm three things. With All, both field groups get populated. With Acionista, the preferred grid is reloaded as before. With AcoesPreferenciais, the shareholder fields are left alone.